Two launcher screens behave wrongly. After a verify that finds corrupted or missing files, the user sees a generic "verification failed" error instead of the count of bad files, and re-installing from there does not work. In UI dev mode, Play ends up enabled even though dev mode is meant to leave it off. Both should behave as intended.

In the verify handler, the branch order decides which message the user gets. Today it checks `result.Error != null` right after the passed case. A file mismatch also fills `Error` with a summary, so corrupted installs land in the `Error.VerificationFailed` path and never reach `Error.FilesCorrupted`, which is also where `CanUpdate` is turned on. I'll test whether both file lists are empty instead, because only a check that failed outright has no files listed. Even once the corrupted branch is reached, `CanUpdate = true` is not enough. `_pendingDecision` is never set there, so the update command probably has nothing to act on. I'll set it from `_manifestService.EvaluateUpdate(manifest, null, null)` so the re-install targets the latest build, the same as a fresh install.

The dev-mode problem is about order. `SetState(Ready, …)` enables Play, and right now it runs after the flags are cleared, so it turns Play back on. Calling it first lets the later assignments have the final say, and I'll leave a comment so nobody moves it back. Tests should check that a mismatch shows the corrupted count with `CanUpdate` true and that updating afterwards reinstalls. They should also check that a failed check still shows the generic error.